BestellungAktualisieren in the Lieferbarkeitsabfrage class no longer builds reliably, or writes its trace to the wrong place, now that the project is moving several shared types to other libraries (settings tables, EAN checks, ELS optional values). Its diagnostic messages must still go to the Belletra.Basis log exactly as before: the same texts, at level 2, at the same points in the run. Support relies on these entries to follow remainder orders and Vormerken decisions, so the method's behaviour must stay exactly as it is.

Today BestellungAktualisieren writes trace messages through an unqualified `Logging.Anlegen(text, 2)`. They mark the start and the end of the method, the collection count ("ColCount: " & objCol.Count), the end of the Meldeschlüssel step, and the Start, Mitte and Ende points around `ArtikelBestellungen.BestelleArtikel`. The "BestelleArtikel Start/Mitte/Ende" texts appear in both branches: the one that orders only when LieferantNr is non-zero, and the one that checks Vormerken or bleibtvorgemerkt. Which class the bare name `Logging` refers to depends entirely on the namespaces and references the project imports.

Those references are changing at the moment. Other classes are switching from `Belletra.Basis.tblVorgaben` to `Quatero.Basis.DataSets.tblVorgaben` and from `Belletra.Basis.clsEAN` to `LiBraSBiblio.clsEAN`. The ELS optional values now expose `Key` and `Wert` where they used to expose `FeldIndex` and `FeldWert`. Once the new libraries are referenced or imported, the bare `Logging` probably becomes ambiguous, or binds to some other class that happens to have the same name. I haven't confirmed which of the two happens, and I don't need to. Either way the fix is to stop relying on name resolution for this call.

There are several ways to do that. I could add a file-level `Imports` alias, or reorder the project-wide imports, or move these calls to a logger in one of the new libraries. An alias or an import change reaches beyond this method and could quietly change how other names in the file resolve. Switching to a different logger would move the trace entries away from where support currently reads them. Writing `Belletra.Basis.Logging.Anlegen` in full at each call is more verbose, but it is explicit. It makes each call immune to whatever gets imported next, and it touches nothing except the calls themselves. So I'll qualify every call in the method.

The method's logic has to stay exactly as it is. That covers the `Geändert = False` reset, the remainder quantity `AnfrageMenge - MengeLieferbar`, the way `Menge` is cut down to `MengeLieferbar`, the reservation handling, and the `bleibtvorgemerkt` condition. The message texts and level 2 must be identical too, so existing log filters still match. I need to catch every call, including the duplicated Start/Mitte/Ende calls in the second branch, and the final "Ende" call after the loop that runs even when the collection check is skipped. If I miss even one, the build can still fail, or that one entry can end up in a different log.

Other files in the project probably also call `Logging.Anlegen` without qualification. They need a look in the same pass, because the same ambiguity would hit them. A project-wide search for bare `Logging.` is the cheapest way to find them. The remaining type moves, to Quatero.Basis.DataSets and LiBraSBiblio, are being handled in their own files, and this method doesn't use those types directly.

For verification, the project first has to compile cleanly after the new references are in place. Then I'll run BestellungAktualisieren against a collection that contains a partly deliverable position with a supplier and a position marked Vormerken. A test should confirm that the Belletra.Basis log gets the start, ColCount, Meldeschlüssel, BestelleArtikel and end entries with the same texts at level 2. It should also confirm that the remainder order and the reduced line quantity match what the method produced before.